The unit test for the split punching-shear perimeter with a joint perpendicular to the lattice girders does not match the enumerations the model defines today. It sets up the Pririra model with enum member names that appear to be outdated or invented, such as `EProduct.HDB_Pririra`, `EDirectionOfLoad.Above` and `ESurfaceRoughness.Rau`. It also expects `PerimeterType.u1_ETA` for both perimeters. The sibling Pririra tests use their own mix of names as well. The test should build its input and check its perimeter types only with the names that actually exist, consistently with the other Pririra tests, so it compiles and exercises a meaningful configuration.

Right now the test fills an `HDBPosition` by hand. It sets `Common.Product` to `EProduct.HDB_Pririra` and `Pririra.DirectionOfFDB` to `ELatticeGirderDirection.Auto`. The remaining enum-typed inputs get names in the same style: `FillGapsWithFDB_TLByOneEnd`, `RightJoint`, `OnTop`, `Rau`, `SetValue`, `vierseitig_gelenkig_gelagert`, `Calculate`, `feldwechsel`, `HDB_TW1` and `HDB_OT`. Near the end it asserts that `InnerPerimeterType` and `OuterPerimeterType` both equal `PerimeterType.u1_ETA`. The other Pririra tests use different names again for the same enums: `C30`, `Y`, `both`, `Unknown`, `RightOfCentre`, `Smooth`, `byDesigner`, and so on. These names cannot all be real members of one enumeration. Most likely several of them do not exist, so the test project probably does not even compile.

The cause is that these names were never checked against the enum definitions. I will align this file with the set the sibling tests are moving to. That gives `EProduct.Pririra`, `EDirectionOfLoad.Compression`, `EArrangementStrategy.Standard`, `EJointHorizontalAlignment.Right`, `EJointVerticalAlignment.Top`, `ESurfaceRoughness.rough`, `UpperLoopOfDiagonalsInputOption.Manual`, `SlabTyp.Composite`, `EInputOptionsReinforcement.Ratio` and `HDBArt.Undefiniert`. For the lattice girder types I will use `ELatticeGirderType.E` for the assembling girder and `EQ` for the additional one. I still need to look at each enum declaration to confirm these members exist, because the compiler only catches a missing member, not a wrong one.

I prefer picking existing members that match the physical intent over alternatives such as casting integers or loosening the asserts. Integer casts would hide the same mismatch, and dropping asserts would weaken the test.

For the girder direction I choose `Horizontal`. The existing comment ties the 4 cm `JointWidth` to a 40 mm gap between X = 560 and X = 600 in every girder row outside the column width. That suggests rows run along X. The DS4 test, whose girders all run along Y, uses `Vertical`, so the two stay consistent.

The reinforcement option needs the most care. Right after it is set, the test does a direct `CType` of `RhoProvider` to `rhoSimple`, which throws `InvalidCastException` for any other provider type. So `Ratio` must be the option that yields a `rhoSimple`. I need to check what the setter of `ReinforcementInputOptionIndex` installs before relying on it.

The expected perimeter type also changes: both inner and outer become `PerimeterType.RectangularFk`. That is an expected value, not just a renamed input, so I should confirm the calculation really produces it for this geometry and joint layout. Otherwise I would only be trading a compile error for a failing assert. The perimeter option `InnerOptions = 2`, set before the model is handed to the controller, and the numeric inputs stay as they are. These include `VEd` 650 kN, `LoadIncreasePercent` 40, `Rho` 1.26, the girder dimensions and the bond-proof values. The numeric asserts, such as `MaxDistanceZoneD` of 319.5 mm, therefore remain the reference.

What the test should pin down afterwards is that this configuration compiles, runs through the calculation, and keeps the stated numeric results. It should also report `RectangularFk` for both perimeters. Finally, the arrangement checks further down must still see the 40 mm joint gap the comment describes. If any of those shift, the chosen enum members do not represent the intended case, and I will revisit them rather than adjust the numbers.